When a collection call such as CONTAINS, ContainsAny or ContainsAll has a function call as its second argument, e.g. CONTAINS(Tags, LOWER(x)), preprocessing injects the property name inside the inner call and produces a broken expression. Such calls should be left unchanged instead.

The rewrite in ExpressionPreprocessor matches CONTAINS, ContainsAny or ContainsAll with two arguments and appends a property-name argument. The value group is `[^,\)]+`, which excludes commas and closing parentheses but not opening ones. For CONTAINS(Tags, LOWER(x)), the group captures "LOWER(x", and the pattern's closing `\)` consumes the inner call's parenthesis. The replacement then lands inside LOWER and leaves the outer parenthesis dangling. The comment already says that parentheses inside the arguments should prevent a match, so the value group is one part that disagrees with it.

The smallest fix is to exclude `(` from that character class as well. Then "LOWER" cannot be followed by `\)`, and no backtracking rescues the match, so the call stays as written. I am not trying to support nested values here. That would need balanced-parenthesis matching, which is more than this regex-based step should take on. The collection argument still uses `[^,]+`, and I leave it as it is. Tests should confirm that CONTAINS(Tags, LOWER(x)) passes through unchanged and that simple calls like CONTAINS(Tags, 'a') are still rewritten.